When a player zooms a deck or discard pile, clicking the large zoom card does not put it back, so the pile stays zoomed. A click on the zoom card should unzoom a zoomed deck or discard pile, just as it already does for a single zoomed card.

Right now Zoom(List<GameCard>) only stores the list in ZoomedCards and logs it. Nothing is set up for a click on the ZoomCard object to take it away again. IsZoomed stays true while ZoomedCards is non-null, and only Unzoom clears it. The single-card path works because ZoomCardScript handles its own zoom and unzoom. A pile zoom never turns on the ZoomCard collider, so probably no click reaches it. The fix has two parts. ZoomCardScript2 gets an OnMouseUp that calls ui.Unzoom when ZoomedCards is set. Zoom here enables ZoomCardScript.Instance.UnzoomCollider so the click can land. I'll also update the comment on ZoomedCards to say a click on ZoomCard unzooms.

Keeping the click on ZoomCard, instead of adding a separate close button, reuses the object the tutorials already look up. I still need to check that UnzoomCard turns the collider back off once it is cleared. Otherwise it could keep catching clicks meant for the board. The HumanPlayTests case should cover the full cycle. Long-press a center-row card, click ZoomCard, click a card in my deck and assert IsZoomed is true. Then click ZoomCard and right-click a card in the opponent's hand, and assert IsZoomed is false.